When a log entry is written in the background while an alarm is being stored, the alarm can come back with the log row's id instead of its own. Later lookups by that id then find the wrong record or nothing. Every stored alarm must reliably receive its own id, however logging activity overlaps with it.

The log repository's AddAsync inserts through the shared async connection from _dbHelper.GetAsyncDB(), wrapped in DbRetryHelper. On that connection an insert takes its id from the connection's last inserted row id. So when a log row lands there at the same moment as an alarm insert, the alarm can read back the log row's id. Serializing every writer on that connection would mean touching the alarm path and the retry helper. It is simpler to keep log writes off the shared connection entirely: AddAsync can run the existing synchronous Add on its own connection through Task.Run. I still need to check that Add keeps whatever retry behaviour is wanted, because the DbRetryHelper wrapper goes away with the async insert.

The test should reproduce the interleaving. In a loop of 50 iterations it publishes an info message through IAnalytics, which probably writes a log row in the background, and then immediately invokes AddAlarmCommand. It then asserts that fetching the returned id yields that iteration's message.